The candidate-regeneration code looks up a survivor's mission profile by body name with its own private search over a locally cached profile list. That can drift from how profiles are resolved elsewhere. Lookup by body name should go through the shared mission profile service so every caller resolves profiles the same way.

Right now the regeneration entry point calls a private FindProfile. That method trims the body name, returns null if currentProfiles is null or the name is empty, and otherwise scans the list for a BodyName match, ignoring case. The caller then bails out if the profile is null, or if manual regeneration isn't allowed and IsAutomaticTarget says no. This duplicates resolution logic that MissionProfileService probably already owns. The local currentProfiles snapshot could also be stale or differ from what the service holds, so this path might see a different profile than the rest of the mod.

I'll call MissionProfileService.TryGetByBodyName instead and delete FindProfile. I keep the same early return, with IsAutomaticTarget still gating the non-manual case. I still need to check that TryGetByBodyName trims input, compares case-insensitively, and returns false for null or empty names, so behaviour doesn't quietly change. I also need to see whether currentProfiles is still used anywhere else in the file. Tests should cover a mixed-case and padded body name, an unknown name, an empty name, and the manual-override path.